Graph traces sometimes draw the wrong data after their source changes. When a trace is fed explicit X/Y arrays or copied buffers after earlier data, it can keep reading from a stale position inside the new buffer, so points appear shifted or garbled. Also, in the two acquisition-window paths (newest acquired points, and the on-screen window), a requested count larger than the trace length makes the copy start before the trace's data, pulling in the wrong samples. Every way of setting data should read its new buffer from the start, and oversized counts should select exactly the trace's own points.

The class has many ways to load data. Some take caller arrays directly. Some copy into the internal _xBuffer and _yBuffer via AllocateBuffer and CopyBuffer. Some take a window out of a hooked trace through HookBuffer and HookOffset. Each one sets BufferArrayX and/or BufferArrayY, clears XStart and XDelta where explicit X is given, and sets the point counts. None of them touches BufferInnerOffset. That property is probably set by a path that points straight into a shared buffer without copying, so reading starts partway in. Once it holds a nonzero value it stays there when a later call swaps in a fresh buffer that starts at index 0. The renderer probably still adds it to every index, so it reads at the wrong place or past the valid points.

The fix is to set BufferInnerOffset to 0 in each path that installs a buffer whose data starts at its first element. That covers the branch that takes traceDataX and traceDataY as they are, the spanned-Y branch that allocates and copies both, the three copy overloads ending in BufferArrayX = _xBuffer and BufferArrayY = _yBuffer, and the two hooked-window paths that copy into _yBuffer. I set it right next to the buffer assignment so the pairing is clear at each site. I considered one reset at the top of a shared helper, but these methods don't share a setup routine, and a reset far from the assignment is easy to lose later. I still need to check every other method that sets BufferArrayY, so that any path which legitimately sets a nonzero offset still does so after its own buffer assignment.

The second problem is in the acquisition-window arithmetic. The newest-points path computes offset as HookOffset + Length - numOfAcqPoints + xRefOffset. It caps the copy count with Math.Min(numOfAcqPoints, traceY.Length), but the start offset does not use that cap. If numOfAcqPoints is larger than Length, the start falls before HookOffset. CopyBuffer then copies Length points from an earlier region of HookBuffer, which may belong to something else or be negative. The on-screen path has the same mismatch with numPointsOnScreen. I use the same Math.Min in the offset so the start and the count always describe the same window. When the count fits in the trace, the offset comes out as before.

On edge cases: when the count equals Length, the result is unchanged. When it exceeds Length, the copy now covers exactly HookOffset through the end of the trace, shifted by xRefOffset. A positive xRefOffset shifts the window right. In the oversized case that means the copy still reads past the trace's end. I leave that as it is because the caller's xRefOffset meaning isn't mine to reinterpret here, but I should look at how callers bound it. DisplayRegions are computed from ValidNumberOfPoints, which was already capped, so they need no change.

No other file needs to change for this. I should still check the consumers that read BufferInnerOffset, so that a reset to 0 doesn't clash with any separate bookkeeping they keep.

Tests should pin down several things. Set data through a path that leaves a nonzero BufferInnerOffset, then call each copy or explicit-array setter, and assert the offset is 0 and the first rendered value is element 0. For both window paths, use a hooked trace with a nonzero HookOffset and a count larger than Length. Assert the copied values match the trace from HookOffset onward, not earlier buffer contents. Also cover a count smaller than Length, to confirm the existing window is unchanged.